The property-grid editor type enum has collected dozens of alias names over time, such as Text, TextBox, String, DropDownList, List, EllipseButtonText and DropDownListImage. Each is only a second name for one of the real editor kinds. Readers cannot tell which editor a row actually gets without looking up the alias. Different screens spell the same editor differently, and new code keeps adding more synonyms. The wanted outcome is one name per editor kind. The DEC configuration panels and the other screens should all name the editor they really use, and the extra aliases should go.

In this DEC panel, the configuration rows are built as PropAttributeItem objects, and each Type is set through an alias. Unit Type, Configuration Status and Total Thickness use DropDownList. The "Other" thickness row and Design Name use Text. The per-layer glass row whose Values[0] holds the layer name uses EllipseButtonText. Grain Direction uses DropDownListImage. The enum defines these names as equal to DropList, EditText, PictureList and DropDownImage. So the grid already receives the canonical value, and only the spelling hides which editor is meant.

The need comes from the enum, not from any wrong behaviour here. The enum keeps piling up synonyms, most with a comment about which screen wanted it. Once the aliases are dropped and only Unspecified = Unknown stays, every caller that spells an alias stops compiling. The fix at each call site is to write the canonical member the alias pointed to. I could keep the aliases and mark them obsolete. That only postpones the cleanup and leaves duplicate values in the enum. It is also probably why a value's ToString can print an alias instead of the real name. Renaming to the exact target of each alias keeps the numeric values identical, so this panel should behave the same afterwards.

The mapping has to be read from the enum, not guessed from the names. EllipseButtonText becomes PictureList, not a button type, even though the name suggests CustomA. DropDownListImage becomes DropDownImage, not DropList. The comment on the glass row about Values[0] and OnButtonClick still holds, because the row's value does not change. The same applies to the layer page, where Text and StandardValue become EditText and PictureList. In the mull screen, List, EditableList and Text become DropList, DropDown and EditText, and the comment that describes those three cases needs the new names too.

Beyond the compile errors, I still need to check whether anything stores or parses these type names as strings, for example through Enum.Parse or saved layouts. A stored "Text" or "DropDownList" would fail to parse once the alias is gone. Any switch that matched on an alias name needs the same renaming. I keep Unspecified because the enum still defines it.

For tests, I want to pin down that each configuration row gets the editor value it had before. Unit Type, Configuration Status and Total Thickness should be DropList. Other and Design Name should be EditText. The glass row should be PictureList and Grain Direction DropDownImage. Unit Type should stay locked. I also want a check that each remaining enum member maps to a distinct value, apart from Unspecified and Unknown, so new aliases do not creep back in.